The carrot-follower vehicle controller does not behave as intended. It never reaches the full-lock steering branch, ignores its speed limit, and decides when to move to the next waypoint from raw world coordinates rather than the node's own frame. When it should stop driving, one rear wheel keeps its torque. The vehicle should steer, slow and switch nodes correctly so it can follow the path.

Right now, in `ApplySteer`, the value named `angle` is a `Vector3.Dot` of two normalized vectors. That is a cosine in [-1, 1], so the `angle > 30` test can never be true and `alpha` never reaches `maxSteerAngle` through that path. I want a real signed angle in degrees, measured about `Vector3.up`, between the car's forward direction and the carrot point, so the 30-degree threshold means what it says. `ApplySteer` also sets `wheelRR.motorTorque` to `maxMotorTorque`. Because `FixedUpdate` calls `Drive` first, anything `Drive` cuts is overwritten the same step. So I am moving `Drive` to run after `ApplySteer`, keeping `CheckWaypointDistance` last, and updating the summary comment to match. In `Drive`'s else branch only `wheelRR` is zeroed, and `wheelRL` needs to be zeroed too. The same fix is going into `Carrot`.

`nextBaleta` builds `localPoint` and then tests `point.z`, so the node transform has no effect. The matrix-times-Vector3 form also drops translation. I am switching to `MultiplyPoint` and testing `localPoint.z` against the threshold. That follows the same point-versus-direction cleanup happening in `setIcr` and `Carrot`. The forward vector in `ApplySteer` stays a direction, so the plain multiply is correct there. A test should check three things. A carrot well off to one side should give `alpha == maxSteerAngle`. `nextBaleta` should give the right answer when the node sits away from the origin or is rotated. In the else branch, both rear wheels should end the step with zero torque.